Looking up the display name of a clock input pin throws InvalidOperationException for the pins the input-pin combos use: CKIN1/CKIN2, SDI, the XA/XB crystal pins and the P0–P3 differential pairs. Any code that shows or logs these pins fails. Each should get a usable name.

The name lookup is a switch over Si533xClockInputPin. Each known pin, IN5_6 for example, returns a string from the S0.L table by a fixed index, and any other value falls to a default that throws InvalidOperationException. The enum is gaining members for the pins the input-pin combos refer to: CKIN1, CKIN2, SDI, XA_XB and P0_P0B through P3_P3B. None of them has a case, so each one lands in the throwing default. The table has no entries for these pins, and I won't guess indexes into it. The plainest fix is to have these cases return pin.ToString(). The names then come out spelled exactly like the members, underscores included (XA_XB, not XA/XB), which is acceptable for now.

I keep the default throw so that an unexpected value still fails loudly. Other switches over this enum probably need the same look. A test should check that each new pin returns its member name, that an existing pin such as IN5_6 still returns a non-null string from the table, and that an out-of-range cast value still throws.